A handful of small helpers for download-track results, search download jobs and the download data helper still carry short opaque names, such as axq, axs, axw, bhl, bhn and bjb. A reader cannot tell from a call site what a helper checks or does, for example whether a download's size is known or whether a job may start. Each should have a name that says what it does, with no change in behaviour, so the surrounding code reads on its own. This fits the naming cleanup under way across the module.

Each of these helpers reads or writes fixed offsets. axq reports whether the total-bytes field at +16 is above zero, meaning the size is known. axs fills in a percentage from the received bytes at +8 and the total, and copies the status text at +24 into the caller's string. axw returns true when the size is known and received is at least total. bhl returns true while the started flag at +4 is false, and bhn sets that flag. bjb releases the shared pointer at +8, then frees the handle at +4, in reverse member order.

I name each helper for its effect: HasKnownSize, GetPercentAndStatus, IsDownloadComplete, CanStartJob, MarkJobStarted and DestroyDownloadDataHelper. I keep the offset comments, because they still explain the pointer arithmetic. The bodies stay the same apart from IsDownloadComplete, which now calls HasKnownSize. The comparisons stay exact: strictly greater than zero for a known size, and greater-or-equal for completion. So a zero total is never treated as complete. These are plain renames, not wrappers, because aliases would leave both names in use.

Other files probably call these helpers, so I need to search the project for every use of the old names and update them, or the build breaks. The helpers are static and some names elsewhere are overloaded, so I should check that none of the new names collides with an existing method of the same signature. A test should pin down the edge cases. A total of zero gives false from both HasKnownSize and IsDownloadComplete. Received equal to total counts as complete. CanStartJob flips to false after MarkJobStarted.